When the recipient string ends in a ";" (as AddEnvelopeCorrespondents writes it), the empty last entry is still added to the message as a recipient. Blank entries from trailing, doubled or whitespace-only separators should add no recipient, so messages don't get an empty address.

Right now the recipient list is normalised by turning commas into semicolons and then splitting on ';'. Each piece is trimmed and lower-cased into RecipientAddress, wrapped in a RoutingAddress and added to mailItem.Recipients. A trailing ";" leaves an empty last element, and that empty string goes through the same path, so a blank RoutingAddress lands in the recipient collection. The comment above the split even says so. The same happens with ";;", ", ;" or an entry that is only spaces.

I prefer to skip the entry inside the loop, after Trim, and not use StringSplitOptions.RemoveEmptyEntries. Removing empty entries at split time would still let whitespace-only entries through. Checking the trimmed length catches both cases in one spot. The comment should also change to say the empty last entry now adds no recipient. A test should pass "a@x,b@x;c@x;" and also a string with a doubled or space-only separator, and check that exactly the real addresses are added.